The security wrappers (SecurityRight, SecurityLimit, ExplicitPrincipal and the collection wrappers) assume their inner implementation is always a COM object. When one wraps a plain managed implementation of the internal interface, getting the native interface or disposing it fails. They should work with either kind of implementation, so managed backends and test doubles can be used.

Right now the native-interface accessor in SecurityRight gets an IUnknown for m_Impl, rebinds it with Marshal.GetTypedObjectForIUnknown using m_Impl.GetType(), and releases the pointer. Dispose calls Marshal.ReleaseComObject unconditionally. Both steps assume m_Impl is a runtime callable wrapper. For a managed object, the rebinding asks for a non-COM type and ReleaseComObject rejects the argument, so a managed-backed wrapper breaks on first use or on dispose. I could special-case each caller, but checking Marshal.IsComObject at the two places that assume COM is smaller. When m_Impl is managed, the accessor hands m_Impl itself to the new wrapper, and Dispose just clears the field. GetIUnknownForObject and the matching Release stay as they are, and the null check still keeps Dispose idempotent.

I declare m_Impl as the typed internal interface in this part of the partial class. The other partial part probably still needs a look so the field is not declared twice. The same edit goes into every sibling wrapper. A test should build a wrapper around a managed implementation, call the accessor, and dispose both wrappers without an exception. It should also check that the COM path still produces a separate wrapper.